When all projectiles are cleaned up, the ones fired at a moving target are missed and stay in flight. Projectiles that have already landed and gone back to their pool must not be cleaned up a second time. After cleanup, no projectile from this manager should still be flying.

CleanupAllProjectiles walks `_projectiles` and calls CleanupAndDestroy on every entry that isn't null. The method that fires at a moving target creates its projectile through InstantiateUtility, parents it and positions it. It never adds that projectile to `_projectiles`, so cleanup never sees it. The fix is to register the projectile in the list before calling FireAtMovingObject, probably the same way the other firing path fills the list. I will check that.

Adding it to the list exposes a second problem. These projectiles auto-destroy when they land, and the existing comment assumes a landed projectile turns into a null entry. InstantiateUtility probably pools them instead, so a landed projectile is only deactivated and is not null. Cleanup would then call CleanupAndDestroy on a pooled object, so I also skip entries whose gameObject is not activeSelf. A pooled instance that is fired again may appear in the list twice, so repeated cleanup needs a look. A test should fire at a moving target, call CleanupAllProjectiles, and check that the in-flight projectile is cleaned up. It should also check that a projectile which already landed is left alone.